GoniometerPosition keeps its own copy of the horizontal and vertical angles and their degree conversions, the same logic that a shared A-alpha coordinate type already provides. Goniometer positions should behave as ordinary A-alpha coordinates so that code working with such coordinates can accept them. That way there is one place for angle handling.

Right now GoniometerPosition stores H and V in radians as privately set properties. It exposes HDegree and VDegree, each converting by 180/π. The class also has rounded millidegree members further down, which I leave alone. The same angle pair and degree conversion probably live in AAlphaCoordinate in Tools.Lighting.Coordinates. That is the same kind of consolidation happening elsewhere: hand-rolled rotation is moving to Geometrie.TurnVector, flux integration to IntensityDistribution.TotalFlux, and IES writing to IesDocument. I make GoniometerPosition derive from AAlphaCoordinate and pass h and v to the base constructor, then drop the duplicated members. I keep the type and constructor rather than replacing the class outright, so existing callers and the stitching code still compile.

I still need to check that the base class exposes H, V, HDegree and VDegree with the same names, radian units and read-only access. The millidegree rounding and any ToString or equality code further down must still resolve against the inherited members. A test should pin down that H and V round-trip the constructor arguments in radians, that HDegree and VDegree match the old formula, and that the millidegree values are unchanged.